The configuration-file readers use vague, inconsistent names for their scratch variables. One method calls the temporary string `str`, another calls it `text`. Parsed unsigned values are `num`, and a boolean is `flag`. In the multi-sensor algorithm-data reader, `num` is not a parsed number at all. It tracks which array slot the next block is read into. This makes the readers harder to scan and compare, and it hides what that counter is for. I want the names made consistent across the readers and the counter named for its role. Parsing behaviour must stay exactly the same.

Most reader methods here declare a few scratch locals at the top, pass one by `ref` to an `Assign` overload for the current key, and then copy it onto the object being built. `ReadRelayOutput`-style blocks copy it into `RO.Name`, sounder blocks into `SO.Name`, and the alarm-point readers into `AP.FreeText`. Some keys skip the local. For example, `Assign(ref RO.Activation, S)` writes straight into the target. The keys that go through a local probably do so because `Name` and `FreeText` are properties, which cannot be passed by `ref`. So the locals have to stay, and inlining them is not an option. What is wrong is only their names.

Those names differ from method to method and from file to file. `str` and `text` mean the same thing. `num` is used both for parsed unsigned values and, in `ReadAlgorithmDataListForMultiSensor`, as a selector that starts at 0 and is set to 1 once the first ALGDAT block has gone into `AD[0]`. A reader seeing `switch (num)` can easily take it for a value parsed from the file. I'll rename the string holders to `strValue`. In the other reader files, the unsigned holders become `uintValue` and the boolean holder becomes `boolValue`, so the name says which `Assign` overload it feeds. The selector in the algorithm-data reader is different: it holds a position, so a type-suffixed name would be just as misleading. I'll call it `ix`. The comment above the switch refers to the variable by name, so it has to change with it or it will describe something that no longer exists.

I am deliberately not reworking the readers. Options would include making `Assign` return values or collapsing the per-key branches. Any of those would change control flow in code that parses saved customer configurations. This should be a rename that can be checked by eye. For the same reason, I'll leave names that are already clear, such as `number` in the MCP readers and `tmpL`, `tmpOL` and `tmpF` here, even though they don't follow the new pattern.

The main risk in a rename like this is a collision. If a method already had a local, parameter or field called `strValue`, `uintValue`, `boolValue` or `ix`, the new name could shadow it or fail to compile. I need to check each touched method for that. Overload resolution of `Assign` depends on the variable's type, not its name, so the same overload is picked as before. The declared types and initial values (`string.Empty`, `0`, `0u`, `false`) stay the same. Every use inside a method has to be renamed together. A missed one would not compile, because the old name no longer exists. Comments that mention the old names, like the one in the algorithm-data reader, need the same treatment.

The same pattern repeats across the other readers: webserver and gateway units, the wireless detectors, and the MCP call points. I'll apply the rename there too, so the convention holds throughout the loader rather than in one file only. It's worth a quick search for any remaining `str`, `text`, `num` or `flag` scratch locals in reader methods, so nothing is left half-converted.

Since nothing should behave differently, the existing loading tests are the main check, and they should pass untouched. If coverage is thin, I'd add a round-trip test. It would load a file with a relay output and a sounder carrying NAME lines, an alarm point and a zone-line alarm point carrying TEXT lines, and a multi-sensor whose algorithm data list has more than one ALGDAT block. The test then asserts that the names, free text and algorithm data come out exactly as before.